When I select a device node that has an object type in the example host, the property grid gives only a partial and misleading picture. The object type's own properties, such as its descriptive information, do not appear at all. The device's properties only appear if the object type's handler happens to declare them, so the object type's own rule about which device properties are browsable is ignored. Every row also shows its internal name instead of a readable display name. I want the grid to show the object type's properties, read-only and under their proper categories and display names. Below them it should show every device property that the object type marks browsable. The host should then match what a real PCM shows for that device.

Today, when a node has a PCMObjectType, the host calls InitializePropertyAttributes and then asks IPCMObjectType_v2.GetProperties(nso) for a handler. It turns the handler's type-descriptor properties into rows, keeping only those where nso.Dso.HasProperty is true. So the handler decides what is listed. A device property the handler does not describe never shows up. The object type's own properties are never listed at all. The Row type only takes a name, so the grid shows raw property names.

The object type is the authority on which device properties are browsable. InitializePropertyAttributes is probably where that rule gets stamped onto the Dso's property table. So the device rows should come from that table, which I cast to PropertyBag. I keep only specs whose attributes contain BrowsableAttribute.Yes. The handler then only enriches each row. If it has a descriptor of the same name, I take its Category and IsReadOnly. If not, the row falls back to an "IED" category and stays editable. Values still go through Dso.GetPropertyValue and SetPropertyValue. I considered keeping the HasProperty filter over the handler and adding extra rows, but that would still let the handler's shape decide visibility, which is the wrong way round. The object type's own properties come from nso.PCMObjectType.GetProperties(nso). Each one becomes a read-only row whose getter reads from the object type and whose setter is null. These rows go before the device rows.

Row needs a display name alongside the name. I pass it into the base constructor as a DisplayNameAttribute next to the CategoryAttribute. Every caller has to supply it. Object-type rows use the descriptor's DisplayName. Device rows and the function-parameter rows in the FUNCTION branch reuse the name, so those look the same as before. This needs DRAVEVIO.PCM.Data for PropertyBag.

Edge cases. The PropertyBag cast assumes GetPropertyTable always returns that type, which I should confirm. The object-type query runs before InitializePropertyAttributes, and its Select is deferred. That ordering should not matter, but it needs a look if GetProperties depends on initialized attributes. The handler lookup by spec.Name has to tolerate a missing entry, so it gets a null check before Category or IsReadOnly is read. Finally, any device property the handler used to show that is not marked browsable disappears. That is intended.

A test should select a node with an object type and check four things. The object type's properties appear read-only, with their display names and categories. A browsable device property appears under the handler's category when the handler knows it, and under "IED" when it does not. A property not marked browsable is absent. Editing a device row writes through to the Dso. The function-parameter view should still list parameters under "Parameters".